The water ninja's tap attack always fires to the right, whatever direction the player taps, and its splash misses objects on some layers, such as the default one. The water should travel in the tapped direction, or straight down for the downward variant. The splash should hit every layer except the ninjas' own, ground included, so the attack behaves as intended.

Right now the coroutine in NinjaWaterTapAction sets the direction to Vector2.right and never reads touchAngle or directionType. I'll build the direction from directionType instead. For DirType.Down it is -Vector2.up. Otherwise it is the unit vector of touchAngle, which is in degrees, so it needs Mathf.Deg2Rad before Cos and Sin. The splash mask is -2 << ninjaLayer | groundLayerIndex. The shift sets only the bits above the ninja layer, so every lower layer drops out, Default among them. The ground term then ORs in a raw layer index, not that layer's bit.

I'll write the mask as ~(1 << ninja) | 1 << ground. The ground term is redundant once ground is a different layer from the ninjas, but it states the intent. The same -2 << idiom shows up in the radio-wave, magnet and trajectory code, so those get the same fix. Explosion.CircleForce transforms the mask it receives, so it should pass it through unchanged. A test should check that a block on the Default layer inside colliderRadius gets hit, and that a tap at a non-zero angle casts the ray in that direction. The raycast itself has no layer mask, so whether it can hit the ninja first still needs a look.